The wish tests poke private fields in a handful of places, and they do it two different ways. The class already has a small reflection helper, declared near the bottom after one of the tests. The setup code and the saved-wishes test still spell out typeof(...).GetField(..., Fields).SetValue(...) by hand for m_WishManagerService, m_CurrentFloor and m_IsInLockedFTUX. That makes the fixture harder to read and easy to get wrong when a field moves between types. I want every private-field write in these tests to go one consistent way, with the shared helper easy to find. Test behaviour must stay exactly the same.

Right now the private-field writes use two styles. The setup method that builds GameServices clears m_WishManagerService with a hard-coded typeof(GameServices) reflection chain. It sets m_CurrentFloor on CameraInteractiveObjectService the same way. The saved-wishes test spells out the chain three more times: once to install the new WishManagerService, and twice to turn m_IsInLockedFTUX on and off around wishes.Init(). A private static Set(target, field, value) helper already exists. It resolves the field through target.GetType() using the Fields flags (Instance | NonPublic). But it sits after that test, so anyone reading from the top meets the verbose form first and probably copies it.

I plan to move Set up beside the Fields constant so it comes before Fill and the setup code, and send all of these writes through it. One difference needs checking. The hand-written calls look the field up on a named type, while Set uses the runtime type of the object. For GameServices, CameraInteractiveObjectService and FTUXService this gives the same field only if the instances are not subclasses that hide the field. GetField with NonPublic does not return private fields declared on a base type. I should confirm that these services are the concrete types, which seems likely. If one turns out to be a subclass, GetField would return null and Set would throw, and that is a loud failure rather than a silent one. Passing null as the value for m_WishManagerService is fine, because SetValue accepts a null object for a reference field.

The try/finally around Init has to keep resetting m_IsInLockedFTUX to false, so the locked FTUX state does not leak into later tests. No new test is needed. The existing assertions, that RALVOVIK has no wish and only KEN is currently wishing, should pass unchanged. That shows the refactor kept the behaviour the same.